The follow-up contract can build and check a receipt before sending it, but nothing reads a follow-up receipt back from received bytes. A client needs to parse a receipt and accept it only if it strictly matches the follow-up request it actually sent.

Today UserFeedbackFollowupContract serializes a receipt through ValidateReceipt and enforces MaximumReceiptBytes, and it has an Exact helper that requires each listed property exactly once with nothing extra. There is no inbound path. The neighbouring contracts (transport receipt, status, history, update catalog) each gain a parse method of the same shape, so I follow that shape here: reject oversize input before parsing, run Exact on the root with SchemaVersion, FollowupId, RequestHash and ReceivedAtUtc, then deserialize and pass the result through the existing ValidateReceipt against the expected request. Any JsonException is turned into the same Invalid error. Reusing ValidateReceipt keeps the writer and reader checks the same, and I avoid a second set of rules.

Edge cases to test: bytes over the limit, a missing, duplicated or extra property, a non-object root, malformed JSON, and a receipt that is well formed but answers a different request. Each of these must throw Invalid. A receipt that SerializeReceipt produced should round-trip.